Several methods in this library use throwaway local names that say nothing about what they hold: obj1, obda, pQuery2, pDD. The CN parsing code also declares two integers, iA and iB, that capture the input length and appear to be leftovers from debugging. These names make the plug-in loader, the email lookup and the primary-group SID code harder to follow and review. I want these locals to have names that describe their contents and the dead variables gone, with no change in behaviour. The same tidy-up is happening in the related files of the project.

The problem here is readability, not a bug. The code runs correctly today. In the reflection helper, the object created through currentAss.CreateInstance is called obj1. Its type is then read and mi.Invoke is called on it. In the sandbox wrapper, the AppDomLoader proxy returned by objDomain.CreateInstanceAndUnwrap is called obda, and the CallInternal call goes through it. In the email lookup, the UserPrincipal query object is pQuery2, even though there is no first query in that block. In the primary-group code, the user's objectSid byte array is pDD. That array comes either straight from the search result or from the underlying DirectoryEntry, and it is passed to CreatePrimaryGroupSID. None of these names tells a reader what the value is.

The fix is to rename each local to match its role. obj1 becomes objInstance and obda becomes objLoader, which fits the objX prefix already used nearby, such as objDomain and objException. pQuery2 becomes pQuery, in line with pSS and pUser. pDD becomes bUserSid, because it is a Byte[] holding the user's SID. I am keeping the project's existing Hungarian-style prefixes instead of moving to plain camelCase. That keeps the renamed locals consistent with the rest of the file and with the matching renames in the other files, such as dynObj, strProxy and lstGroupIDs.

In the CN parsing branch, iA is set to inputString.Length when offset is 0, and iB is set to the same thing at the end of that block. As far as I can see, neither is ever read. They look like values someone wanted to inspect in a debugger. I will remove both. Before I do, I need to check that nothing in the part of the block between them reads iA. If something did, the build would fail once it is gone, so compiling is a sufficient check. The regex that finds the first unescaped comma, the offset >= 0 check and the lstUserGroups.Add call all stay as they are.

All of these are local variables. Renaming them does not affect the public surface, serialization, or the cross-domain call. The ref parameters argument to CallInternal is untouched, as is the cast to T. The using declarations on the UserPrincipal and PrincipalSearcher keep their scope and disposal. Only the identifier changes, and the PrincipalSearcher constructor has to receive the renamed query. The long null-coalescing expression that builds the SID bytes stays the same apart from its target name. The SecurityIdentifier construction just refers to bUserSid.

I should rename every use in each method, not only the declaration. That means obj1 in both GetType and Invoke, and pDD at the CreatePrimaryGroupSID call site. Anything missed will show up as a compile error, so a clean build is the main guard. I am not renaming methods or parameters, so callers in other files do not need to change.

Since behaviour should not change at all, tests only need to confirm that existing paths still work. The plug-in call through the separate AppDomain should still return the invoked method's result and pass back changes to the parameters array. The email lookup should still stop at the first domain that returns a match. The CN parsing should still split a name such as "CN=Jones\, Dan,OU=Staff" at the unescaped comma. The primary-group lookup should still build the same SID from the user SID and the primary group ID. If the current tests cover these, they should pass unchanged.